The quick-match step in the lobby session does not line up with the rest of the session class. It calls the party-gateway recovery wrapper under a name the helper does not currently have, and it reads the reply's join status through a typed property instead of the reply's data. The match-release step before entering a room is public and named as if it accepted a match, which it does not. The authority lookup for an owned active match is also public. I want consistent names, these internal steps kept private, and quick-match to count as successful only when the reply's status really is "joined".

Quick-match runs inside a guard that checks lobby writability, eligibility, zone and team. It then sends the request through the party-gateway recovery wrapper and treats the call as successful when the reply says "joined". Today that wrapper is still called Authenticate, and its room sibling is still Room, so I am renaming them to ExecuteWithPartyGatewayRecoveryAsync and RoomRequestAsync, which say what they do. The success check reads `.Status` on the reply. I probably should not depend on that property. The other calls in this class read fields from `MatcherReply.Data`, as OwnedActiveMatch does, so I read "status" from Data with TryGetValue and compare it as a string. A missing key or a non-string value then counts as not joined, so the wrapper sees a failure instead of throwing.

AcceptMatchAsync does not accept anything. It abandons the unfinished match if the snapshot still points at it and no abandon is pending. Then it polls every 400 ms for up to about 6 seconds while the abandon is still pending and the match id is unchanged. It throws if an unfinished match remains. Its job is to release the match before entering a room, so I am naming it ReleaseMatchForRoomEntryAsync and making it private. OwnedActiveMatch returns the private ActiveAuthority type, so I am dropping its public modifier as well. The announcement call moves to ReadAnnouncementAsync, and several unused public helpers in the other parts of the class are going away.

Any caller of AcceptMatchAsync or OwnedActiveMatch outside this class will stop compiling, and I still need to check for them. A test should cover three cases: a quick-match reply with status "joined" counts as success; a reply with any other status, or none, counts as failure; and the abandon-then-poll path still throws when the match stays unfinished after the wait.